The UI tests drive pages by executing view-model commands directly, or by raising controller buttons on the page itself. Real input goes to the focused control. Tests should press controller buttons the way the host delivers them, so that focus handling and actual button wiring are exercised.

Right now `Press` in the test start-up helper raises `RaiseGamePadButtonDown` on `Page`. The host sends input to whatever element has focus, not to the page, so pressing A or moving with the D-pad in a test skips the focused button. That is why other tests fall back to calling commands like `DisplaySearchCommand` or `OptionButtonClicked.Execute` directly. I'll route `Press` through `Program.Target()`, which probably returns the focused element, or the page when nothing is focused. I still need to check what it does.

Tests also need to press a particular button. So I'll add a helper that takes a finder and waits until it returns a `Button`. If none turns up, it throws `InvalidOperationException` naming the page. Otherwise it focuses the button on the UI thread and presses A. Passing a finder rather than a button handles buttons that appear late.

The other test files need to use this helper. They should pin down that D-pad plus A picks the second option, and that A with no button to take it does nothing.